When a project has no phase named "Existing", for example because it was renamed to "Eksisterende", the shapes placed should land in the phase just before the one the active view shows. I want this fallback pinned down by a test so it does not regress.

GetExistingPhaseId on MainModel first looks for a phase named "Existing". Failing that, it takes Doc.ActiveView.CreatedPhaseId and walks the phase collection to pick the phase before it. CreatedPhaseId is the phase the view element was created in, which is not necessarily the phase the view displays. In that case the chosen "existing" phase can be off. I plan to read the view's VIEW_PHASE parameter as an element id instead, because that is the phase the user actually sees.

The test builds a new project through Host.NewProject and renames the first phase to "Eksisterende", so the name lookup fails and the fallback runs. It then expects phases[0].Id back, which assumes the active view in that new project shows the second phase. That probably holds for the default template, but I still need to confirm it. GetExistingPhaseId is a private instance method. I call it through reflection with NonPublic | Instance binding flags rather than widening its visibility only for the sake of a test.